The TaskBuilder view-model sources carry using directives for namespaces that nothing in the file references. Some of those namespaces, such as Dissection, FunctionParser, Wpf and UserControls, are probably no longer present in the project. This noise clutters the files and can break the build. I want every file to import only what it actually uses, with no change in behaviour.

This file, in AutoMate.TaskBuilder.ViewModels, imports AutoMate.TaskBuilder.Dissection, AutoMate.TaskBuilder.FunctionParser, AutoMate.TaskBuilder.Wpf and AutoMate.TaskBuilder.UserControls alongside the imports it really needs. As far as I can tell from the code, no type in the file comes from those four namespaces. If any of them has disappeared from the project, the directive alone is enough to cause a compile error. I'm dropping just those four and leaving Commands, Constructs, HelpersUI, Tasks, Serializers, VariableEngine and the converter imports alone. I'm not sorting or reorganising the block, so the change stays narrow.

The same cleanup runs across sibling files. Several WorkspaceViewModel partials repeat the base list ViewModelBase, IActionUICallback, IActionUIEBCallback, IExpressionBuilderProvider, and redeclare fields like m_SelectedTask. I'm removing those repeats so each is declared once, presumably in whichever partial still holds them; that still needs a check. The risk is that some extension method or attribute resolves through a removed namespace. The test is a clean build with no new errors, plus a quick run to confirm the view models behave as before.